The cancel handler on the presenter base class is misspelled "OnCanel", and the container job presenter overrides it and mentions it in a comment under that name. The misspelling spreads to every subclass and makes the method hard to find by search. It should be spelled "OnCancel" everywhere.

Today the base presenter declares a protected virtual OnCanel and subscribes it to the view's Cancel event in AttachView. The container job presenter overrides OnCanel. For an ad hoc job it takes one path. Otherwise it restores a scheduled job from OriginalContainerJob through OverwriteWith, then calls base.OnCanel. The comment that explains why the copy is taken also names OnCanel. The only problem is the typo. Behaviour is fine.

A plain rename is cleaner than keeping an obsolete OnCanel that forwards to a new name. The method is protected and only reached through the event subscription and overrides. The declaration, the event hookup, every override, every base call and the comments all have to change together. An override left with the old name would fail to compile, because there would be no virtual member left to override. I still need to look for other presenters that override OnCanel.

A test should check that firing Cancel on a scheduled job restores the fields saved in OriginalContainerJob, as it did before the rename.